The companion code no longer compiles. In the return-to-player transition and in the guide flow (arriving at a waypoint, relaying on to the next waypoint, finishing at the last one), the calls that set a timed facial expression pass parameters the expression helper does not accept. Other callers in the project already use its real form: an expression name, a duration, and an optional VFX flag. These call sites should match it and keep the same expressions and timings. Right now the build is blocked, so no part of the companion can be shipped or tested.

Today these call sites pass the delay as `nextIdleDelay` along with `recordMemory` and `announce` flags. The neutral reset on return uses 0, guide arrival uses happy for 6, relay uses excited for 5.5, and the final waypoint uses happy for 4. Elsewhere `SetExpressionTimed` is called as (name, seconds), sometimes with `playVfx:` added, and the helping-hand and pointing code calls it with just two arguments. So these named parameters probably belong to a signature that no longer exists. C# rejects unknown named arguments, which breaks the build. Other spots in the same controller look out of step in the same way, such as `forceSnap` versus `isPlayerMoving` and `returning` versus `facePlayer`, so I'll fix those along with these.

I could add an overload that takes `recordMemory` and `announce`. But nothing I know of gives those flags any behaviour, so the overload would only hide the drift. Instead I'll pass each old delay value as `durationSec` so the timings stay the same, and drop the two flags. That does lose the memory/announce distinction. Before I drop it, I need to check whether anything relied on memory being recorded for the guide expressions. It is probably fine, because every call here already passed `announce: false`.

Two edge cases need a look. First, how `SetExpressionTimed` handles a duration of 0 for the neutral reset: ideally it sets neutral with no pending timer, not an instant revert to something else. Second, the default of `playVfx`, because leaving it out now decides whether the guide moments emit expression VFX. A test should confirm the build succeeds. It should also confirm that reaching a guide step shows happy for about 6 seconds, a relay shows excited for about 5.5, finishing shows happy for about 4, and entering Returning sets neutral.